When the Vrs request queue is flushed, any queued request that has no sheet attached makes the toolkit throw a null reference. Cancelling should skip those requests without crashing and still answer each one, so that callers waiting on a response are not left hanging.

At present, every request dequeued from m_requestQueue during cancellation is assumed to have a Sheet. The loop sets request.Sheet.ProcessingCancelled to true, then logs the master image pathname through request.Sheet.Front.MasterImage. Some requests probably get queued without a sheet. When one of them is dequeued, the dereference throws before the VrsResponse with an empty string and 0 is built and given the request's SheetSerialNumber. That aborts the rest of the flush.

I'm wrapping only the sheet-specific work, which is the cancel flag and the log line, in a null check on request.Sheet. The response creation stays outside the check, so every request, sheet or not, still gets its cancellation response. Front or MasterImage could in theory be null too, but I'm leaving that alone and guarding only the case that occurs. A test should queue a request whose Sheet is null alongside a normal one, cancel, and confirm that both get responses and no exception is thrown.